The EDIS NSDL response page's code-behind has picked up clutter that makes it harder to read and maintain. There are doubled semicolons after many statements, and JSON-to-DataTable conversions are written in a long, cast-heavy form with a redundant ToString on a value that is already a string. A type name is fully qualified where a using directive already covers it, and a local variable is assigned but never used. I want this file tidied so it reads cleanly and produces no compiler or analyzer noise, with no change to what the page does at runtime.

The page's code-behind deserializes JSON response strings into DataTables in several places. These are the revoke handling in Page_Load, the helper that fills dtNew, and the two methods that build dtScripRes1 from the response. Each one is written as a non-generic JsonConvert.DeserializeObject call that takes typeof(DataTable) and then casts the result back to DataTable. It also calls ToString on sResp, which is already a string. The result is correct but noisy, and the same pattern is copied four times.

Newtonsoft's generic overload, DeserializeObject<DataTable>, does the same thing in one readable expression with no cast. Its behaviour matches the typed call: null or empty input still gives whatever the serializer returns. Dropping ToString on sResp also keeps behaviour the same for non-null strings. If sResp were null, the old code would have thrown a NullReferenceException at ToString. The new code hands null to the deserializer instead. Two of the call sites I'm touching already guard sResp, with checks like sResp != "" or sResp.Length > 0, and the Length check would throw on null anyway. So in practice nothing reaches the deserializer in a new way. I'd still glance at the other two call sites to confirm their inputs come from the same guarded flow.

Many field assignments end in "; ;". The extra empty statement is harmless but looks like a typo and trips style analyzers. These are in the loops that copy Depository, UserId, GroupId, BrokerOrdrNo, RefNum, DPId, Desc and ReqStatus, and in the nOriginalQty copy. Removing the stray semicolon is purely cosmetic. I'll keep the trailing date comments as they are, since they document history.

The field dcErrorCodes casts the cache entry to System.Collections.Generic.Dictionary even though the field's own declared type uses the short Dictionary name. So the namespace is already imported, and the short form is consistent. In the method that walks sOrdrRespDtls, dSecDtls is assigned from dSourceOrderRes.orderDtls.secDtls. The next line reads the same path again for nCount, and dSecDtls is never used elsewhere in that method, so I can drop it. Before deleting, I should check that nothing later in the method refers to dSecDtls; the compiler will tell me if it does. Evaluating the dynamic member access one fewer time changes nothing observable, because it is a plain property read on a JObject.

I considered going further: pulling the repeated deserialize-and-loop code into a shared helper, or replacing the dynamic JSON handling with typed models. Both would be bigger behavioural risks on a payment-adjacent page, and both go beyond a tidy-up. Keeping this pass strictly mechanical means a reviewer can confirm at a glance that no logic moved. Conditions stay untouched, including the case-insensitive "Success" comparison, the sBlkStatus "04" mapping and the i == 0 branch.

For verification, the page should build without warnings about the removed variable or empty statements. Existing response flows should produce the same hdfldresponse and grid output as before. A worthwhile test feeds a sample revoke response JSON through the deserialization path and asserts the same rows and columns come back. A success sample and a failure sample should confirm that bHide and the status columns are unchanged.